Once a monitor is detected, the refresh-rate and resolution pickers on the monitor page are empty. This means a user cannot choose a display mode to apply. What's wanted is for these lists to be filled automatically from the modes the current monitor's display device reports. Each refresh rate should appear once, and each resolution/bit-depth combination should appear once, in the same text form the apply logic matches against. Mode enumeration should also work reliably when a rate is applied, so the chosen entry is actually found.

Today ChangeMonitorFreq reads the selected items from Freq_Selection and Resolution, walks FreqUI, and enumerates display settings to apply a match. Nothing populates FreqUI or those two combo boxes, so there is nothing to select. Separately, the DEVMODE that ChangeMonitorFreq passes to EnumDisplaySettings is created without dmSize being set. The API expects that field to describe the structure size, so enumeration there probably fails or behaves unpredictably. I'll set dmSize from Marshal.SizeOf(typeof(DEVMODE)) in that spot too.

The fix is a filler method that enumerates modes for MonitorDev[Current_Monitor_Index].SELTEVIAMonitorFreq.ddDeviceName, with iMode increasing until EnumDisplaySettings returns 0. For each mode I look up a Freq_Resoultion_UI by dmDisplayFrequency and create one the first time that rate appears, adding the rate to Freq_Selection as its integer string. That way Convert.ToInt32 in the apply path parses it. I then append a Resulution_Freq carrying width, height, bit depth and the iMode index. The resolution text uses the same "{0:d} x {1:d}, {2:d} bits " format the apply side compares, trailing space included. I add it to Resolution only if it isn't already there, because many rates share resolutions. Keeping the per-rate list rather than a flat list lets the apply code restrict resolutions to a chosen rate.

The monitor-detection path calls this filler right after Show_Monitor_number(). One edge case is that the method never clears FreqUI or the combo boxes, so a second call would duplicate RF entries under existing rates. That path still needs a look if detection can run more than once. A test should check that each rate appears once, each resolution string appears once, and the strings match the ChangeMonitorFreq format exactly.